The managed wrapper for the native keyword array is hard to read and maintain. Its accessors copy values through pointless temporaries, name the native pointer `This`, and have misaligned `unsafe` blocks. Copying into an array uses a hand-rolled `while(true)` loop guarded by an outer `if`. The enumerator and its `Current` property add redundant locals and casts. I want this code tidied into plain, idiomatic C# that a reviewer can follow at a glance. Every observable behaviour must stay exactly the same: counts, copying, visibility/enabled/default setters, and enumeration.

Right now every member repeats the same ritual. It fetches the native pointer into a local called `This`, then calls a `NativeMethods` function. In the `Count` getter it also copies the result into `value` and then into `managedValue` before returning. `GetImpObj` assigns its cast to `p` only to return it. None of these temporaries carry meaning, and `This` reads oddly next to C#'s `this`. The indentation of the `unsafe` block in `Count` is also off, which makes the nesting look wrong. So the cause is plain accumulated noise, not a defect, and the fix is purely presentational.

For the getters that only forward a value, I'll return the native call directly with `GetImpObj()` inlined. In `DeleteAll`, `SetVisible`, `SetEnabled` and `SetAsDefault` the pointer local reads fine, so I'll keep it and just rename it `impObj`. That keeps those call sites short, particularly where the argument list wraps. `GetImpObj` becomes a single return of the cast. `GetEnumerator` can return the new `KeywordCollectionEnumerator` directly. The explicit `(object)` cast in the non-generic `Current` can go, because conversion to `object` is implicit.

The one place that needs care is `CopyTo`. The existing code checks `0 < Count`, then loops with `while(true)`, copying `GetAt(i)` to `i + index`, incrementing, and breaking once `i >= Count`. A `for (int i = 0; i < Count; i++)` loop tests the same condition before each iteration, including the first. So an empty array copies nothing, and a non-empty one stops at the same point. Crucially, `Count` is still re-read from native code on every pass, which the existing comment calls out. I'll keep that comment, and I won't hoist `Count` into a local, because that would change behaviour if entries are added or removed during the copy. The argument checks before the loop stay as they are.

The keyword info wrapper has the same pattern: `This` locals, names like `local1` and `global1`, redundant casts on `NativeCharBuffer*` returns, and a misindented `unsafe` block. I'm applying the same cleanup there so the two classes stay consistent. I should still confirm that the native method signatures really return `NativeCharBuffer*`, so that dropping those casts compiles. I also need to check that nothing else in the project relies on the removed locals, which it probably doesn't since they are all method-scoped.

Tests should pin down that behaviour is unchanged. `Count` should match the native count. `CopyTo` should place each element at `i + index`, copy nothing for an empty array, and still reject a bad index with `ArgumentOutOfRangeException`. The non-generic enumerator's `Current` should return the same object as the typed `Current`. The setters should still forward `true`/`false` as 1/0 along with the given range or index.